The "show" command's state dump does not report the scene's weather or which medals the Profile view shows. Tests must reach into RW_WeatherSet fields and individual Profile medal sprites to check these. I want "show" to print the current weather (time of day, cloud cover, weather type, fog, night) and the Profile view's enabled medals. Tests can then check these through the same text everything else uses.

Today the dump builds a StringBuilder with lines for the aircraft, the HUD and navigation, and the remote aircraft from StateManager. Nothing covers weather, so the weather test reads set.currentWeather directly. The competition test checks profile.Medal1, Medal5, Medal2 and Medal6 one by one. I'll add a weather line when RW_WeatherSet.instance and its currentWeather are present. It gives the hour and minute of Date, CloudType, WeatherType, atmosphereFog to two decimals, and isNight, using the same culture formatting as the other lines.

For medals, I'd rather not name each field. Instead I'll find the MenuViewProfile and list the enabled UISprite children whose names start with "Medal". Any medal is then covered, and the output is one space-joined line, or "none" when the list is empty. If no profile exists, the line is left out entirely, so medals is only dereferenced when profile is non-null. Child order decides the listing order; it probably matches the sprite names, but that still needs a look.

The tests should pin the exact strings. The hand-chosen storm at midnight should read "time: 00:00 clouds: Overcast type: Storm fog: 0.8 night: True". The competition test should see "medals: Medal1\n" or "medals: Medal5\n" depending on the wire. The trailing newline keeps a single expected medal from matching a longer list.